This screen class has no handler for main-menu items that are not screens, i.e. MainMenu entries whose KIND is PRINT or DIALOG. The class needs a per-key place to run such items, even though none are wired up yet.

In the 画面の作成 region, the class builds a Table_KEY screen for each menu and tree KEY, and returns null for keys that have no screen. Items whose KIND is PRINT or DIALOG are not screens, so they need a separate execution path. This class does not provide one. The base class probably declares a hook taking key, group, caption and kind for this purpose. If that hook is abstract, the class may not even build without an override; I still need to check how the base declares it and confirm the signature matches.

I'll override it with a switch on key. Dispatching by KEY mirrors how screens are chosen. New print or dialog entries then become plain case labels, with no if-chain on caption or kind to maintain. For now the switch has no cases. Any key reaching it does nothing, with no exception and no message. A test should check that invoking a PRINT or DIALOG item with any key leaves the screen unaffected, and that screen creation for ordinary keys stays the same.